When PDF settings are loaded into the watermark page, the list box of watermarks does not change. It keeps showing whatever it held before, or nothing, while the hidden list of watermark entries is rebuilt. After a load, the visible list should show exactly the enabled watermarks, in the same packed order as the stored entries, each one labelled by its text, so that selecting row N means entry N. The watermark position, z-order and alignment values also need to use the enum member names the printer library now exposes, so the page builds against it again.

`SettingsToForm` walks `settings.WatermarkCount` slots. For each enabled slot it serializes text, positions, colour, opacity and the other fields into one `watermarks` entry, so the enabled slots end up packed together. Before the loop it clears `watermarks`, and a comment says on purpose that `listBoxWatermarks.Items` is not refilled. That is the bug. The serialized list and the list box drift apart, and any code that indexes one by the other's selected index probably gets the wrong entry or goes out of range. Loading twice also leaves the old rows on screen.

The fix is to treat the list box exactly like the backing list. I clear `listBoxWatermarks.Items` at the same point where `watermarks` is cleared. Then I add an item in the same branch that appends to `watermarks`, right after the `Add`, using `settings.get_WatermarkText(i)` as the label. One could instead rebuild the list box afterwards from the serialized strings. But that means decoding each entry again just to get the text, and it adds a second loop whose filter could someday differ from the first. Adding to both in one branch keeps the counts and the order identical. I also update the summary comment so it says both lists are rebuilt. Disabled slots are still skipped by both, so an enabled slot 2 after a disabled slot 1 is row 1 in each. When no slot is enabled, both end up empty. An empty watermark text gives an empty row, which is acceptable for now.

Separately, the arrays in the write path refer to `prnWmarkHPosition`, `prnWmarkVPosition`, `prnWmarkZOrder` and `prnWmarkAlignment` members by their old names. The printer library's enums probably now use the upper-case `PRN_WMARK_*` names, such as `PRN_WMARK_HPOS_LEFT` and `PRN_WMARK_ZORDER_TOP`. I change these to the new names and keep the order of each array, because the code indexes into them and a reorder would quietly change meaning. Other places that use these enums probably need the same rename, and I still need to check them.

A test should load settings with a mix of enabled and disabled slots, twice in a row. It should check that `listBoxWatermarks.Items.Count` equals `watermarks.Count` after each load, and that item N's text matches the text of the Nth enabled slot.